The heads-alignment check wraps its dialog calls in `this.Dispatcher.Invoke` with an explicit `(Action)` cast on each lambda. The view-model's `OnPropertyChanged` casts `this` to `object` before raising `PropertyChanged`. Both casts are noise that hides intent and trips analyzer warnings. I want them cleaned up. Behaviour must stay exactly the same: the dialogs still run synchronously on the UI thread, and `status` is still updated from the user's choice.

Right now both dialog blocks in the head-alignment check pass `(Action)(() => { ... })` to `this.Dispatcher.Invoke`. The first shows `HeadsNotAligned` after `status` is set to false. The second shows `HeadsNotSelectedAxle` with `Buttons.Both` when both front distances are out of `_distanceTolerance`, and can set `status` back to true. The comment about WPF dispatcher problems probably explains why the cast first appeared. A cast to `Action` is needed only when the only match is the `Invoke(Delegate, params object[])` overload. Newer WPF has a direct `Invoke(Action)` overload. I still need to confirm the project's target framework exposes it, or the build breaks. I keep the dispatcher call and its synchronous semantics, because `status` is read right after and must see the dialog's result.

Without the cast, the compiler must pick `Invoke(Action)` over `Invoke<TResult>(Func<TResult>)`. That holds only while the lambda bodies return no value. Both bodies only assign to captured locals and call dialog methods, so they bind to `Action`. The `(object)this` cast in `OnPropertyChanged` is likewise redundant, since the sender parameter is already `object`. A test should check that both dialogs still appear modally and that `status` and the return value of `status && !_leavingMenu` still follow the user's choice.